Adding sheets from a folder in the book editor goes wrong on systems where paths use forward slashes. Subfolders are not searched properly, and the short file name stored for each sheet keeps the whole path. Folder scanning and short names should work with either kind of separator.

When subfolders are included, listfiles recurses on a path it rebuilds. It takes sfolder and appends the last backslash and whatever follows it in each result of Directory.GetDirectories. If a path has no backslash, LastIndexOf returns -1 and Substring(-1) throws. The surrounding Catch then probably swallows that, so the subfolder is skipped without any notice. The short name in aRow(2) is cut at the last backslash too. With no backslash, index -1 + 1 gives 0, and the whole path becomes the short name.

GetDirectories already returns full paths, so I can recurse on dirs(count) directly instead of rebuilding the path. For the short name I'll use Path.GetFileName(fname), which handles the platform's separators. I could switch to LastIndexOfAny over both slashes, as FolderUp does in the file list window, where the path is edited by hand. Here a framework call is simpler. The same short-name code appears in the conversion of old books and in the file list, and should get the same fix. A test should build a folder with a top-level PDF and a PDF in a subfolder. It should run "add from folder" and answer Yes to "Include PDF Files in Subfolders ?". Then it should check that both short names, top.pdf and tune.pdf, reach MBVsheets.dat.